On the cash-register check screen, F1 shows its hot keys as one plain message box: lines of "key - action" text joined together. The list is incomplete. Ctrl+H (gift card sale), Ctrl+Q (product request) and Ctrl+S (choosing a product batch) are missing, so cashiers cannot find these keys. The help should list every key the screen handles, as a readable table with one key and one action per row.

Right now Help() awaits a completed task and then calls Manager.ShowMessageBox with a string.Join of hard-coded lines under the title "Горячие клавиши". One line packs two keys together, F2 and Ctrl+F2. The list has drifted from the keys the view's KeyProcess actually handles, and Ctrl+H, Ctrl+Q and Ctrl+S are among the missing ones. A message box also cannot lay the text out as columns. I want a small screen for this instead: a Help SlimScreen that takes a display name and params HelpItem entries and exposes them as Items. Help() then opens it through Dialog, the same way other dialogs are shown. That makes the data structured, so a view can bind it as a two-column grid. Each key, Ctrl+F2 included, gets its own row with a capitalised description.

I'll leave a comment that the list mirrors KeyProcess, so whoever adds a key knows to update it. This still needs a view for Help, probably a grid bound to Items, and HelpItem needs Key and Text properties. A test should open Help, check that a Help screen is shown with that title, and check that the key list matches the keys KeyProcess handles, including Ctrl+H, Ctrl+Q and Ctrl+S.